When fetching a remote file from an http, https or ftp server fails partway, an empty or half-written file can be left at the local location. Later steps may then treat that broken file as a good one. A failed download should leave no target file behind, and it should still be logged and return false.

Copy picks a path from the server string. For http, https or ftp it calls _httpService.DownloadFileAsync. For anything else, such as a folder, a share or a file: URI, it copies the file. Any exception is logged and Copy returns false, but the local target is not touched. DownloadFileAsync probably opens the target before it streams into it, so a network error leaves a zero-length or truncated file. I'll clean it up in the catch block: if the target exists, delete it. That keeps the return value and the logging as they are.

I only want to do this for the download path. On the copy path, the exception may happen before anything is written, and the existing file at LocalLocation may be a good earlier copy. So I set a local flag just before the download call and check it in the catch. The flag also limits the delete to failures in the download itself.

If the file was already there from an earlier success, a failed download still deletes it. That seems right, because the download may have overwritten it anyway. The delete could throw if the file is still locked, and that is worth a look.

Tests should check three things. A failing HTTP download returns false and leaves no file. A failing copy from a folder keeps any file that was already there. A successful download keeps its file.